Both ResultDto classes, the core one and the app one, break on XML serialization in cases that come up in practice. A Result entry whose value is null throws when written. A ResultDto with no Result entries does not read back correctly. A list of ResultDto objects cannot be read back, because each object leaves the reader in the wrong place for the next one. Saved results need to survive a round trip in all of these cases, with a null entry reading back as an empty value. The unit tests should prove it.

Today WriteXml puts a FullType attribute on each Value element by calling GetType on the stored value, so a null entry throws. On the read side, ReadXml takes FullType from the Value element and resolves it with Type.GetType. It then reads the content as that type, so a typeless Value could not be read even if one were written.

The fix in each class is to write a null value as an empty Value element with no FullType. ReadXml then checks for a missing FullType, skips the element and stores null. I considered writing a marker type name for null, but an absent attribute needs no special string and keeps old output readable.

The structural problems come from how ReadXml ends. An empty Result is a self-closing element. ReadStartElement consumes it completely and the entry loop exits at once. The final ReadEndElement then closes the wrong element. The right approach is to check IsEmptyElement after MoveToContent, before entering Result, and only read Result's end tag when it had content. Beyond that, ReadXml currently stops after Result and leaves the closing ResultDto tag and the enclosing wrapper tag unread. A lone object may still deserialize with the tags left open, but XmlSerializer reading a collection expects each item's reader to finish past its own element. So ReadXml should consume both closing tags itself. The Core and app classes mirror each other, so both need the same edits. I'll keep the existing comment about Type.GetType needing assembly-qualified names, since this work doesn't touch that.

The test has to pin all three cases together. It round-trips a list holding a populated object with a null Note entry, then an object with no Result entries and only a PrimaryMessage of "Empty", then the populated object again. The first item checks the existing fields plus ResultString("Note") reading back as an empty string. The second checks "Empty". The third checks that its PrimaryMessage survives, which only happens if the reader is positioned correctly after the first two objects. The RoundTrip helper is probably generic, so passing it a List of each type should work without changes, but that needs a look.